Several small client bugs produce wrong data or hangs. Upload responses are parsed with a raw JSON parse that does not go through the API's usual handling. An empty upload response never calls the error callback, so the UI waits forever. Updating content sends the description in place of the social description. Creating a user list sends latitude and longitude in the device's locale, so a comma-decimal locale such as German sends malformed coordinates. The wanted outcome is that these calls fail cleanly and send and read data correctly under any locale.

Right now the two upload handlers call JObject.Parse(response.Content) directly. Every other request goes through mApi.Request and gets a JToken. The first handler also only acts when response.Content is non-empty. If the network drops, nothing runs and aOnError is never called, so the caller stays stuck. I will route both handlers through CydeRio_Api.Parse(response), so upload responses are probably handled the same way as other API responses. I will also add an else branch that calls aOnError on the UI thread with response.ErrorMessage, or "No Network Connection" when that is null. The second handler has no empty-content guard. I won't add one here, but I still need to check how Parse behaves on empty content.

The content-update method builds content_social_description from aNewDescription, even though it has its own aNewSocial argument. That is a plain copy-paste slip, and the fix is to pass the right argument. For list creation, aLat.ToString() and aLong.ToString() follow CurrentCulture, so 36.85 becomes "36,85" under de-DE. I could set the thread culture globally, but that would also change how text is shown to the user. Passing CultureInfo.InvariantCulture at this one formatting point is narrower. aMax is an integer, so it does not need the same treatment.

The reading side has to match. The UserList and Content constructors call Convert.ToDouble on list_lat, list_long, content_lat, content_long and distance, and they need InvariantCulture too. A test should switch CurrentCulture to de-DE, build Content and UserList from JSON holding "36.85" and "-76.29", assert that the doubles come back exact, and then restore the culture. Another test should check that a failed upload reaches the error callback rather than hanging.